The row-writing methods of the RazveljavitevIzdajeZdravila transform, which renders a cancelled medicine dispensation as an HTML table, have meaningless names such as ccx, ccy, ccz and cdc. Comments explaining the chaining order between them refer to those same opaque names. A reader has to open each method to learn which row or cell it produces. The helpers should be named for the row or cell they write, with every caller and comment using the new names, so the call order is readable. The HTML output must stay exactly the same.

Right now this part of RazveljavitevIzdajeZdravila is a chain of private static methods, each taking the runtime and the current navigator. ccx opens a tr and writes cells, including the "Interakcije preverjene:" label. It then calls cdd to fill the fourth cell, closes the row, and calls ccy. ccy opens another tr. In its payment cell it writes the payer breakdown only when HasCode finds code D in system .37. It then calls cdc while that cell is still open, closes the cell and the row, and calls ccz, which is empty. The comments already explain why this order matters, but they do it through names that say nothing, so the explanations are hard to follow.

The fix is to rename, guided by what each method writes. ccx becomes WriteIssueTypeRow and ccy becomes WritePaymentRow. ccz becomes WriteRowsAfterPayment, because its summary says it follows the payment row and writes nothing. cdd becomes WriteInteractionsCheckedCell, since it fills the cell after the "Interakcije preverjene:" label. cdc becomes WriteReferredCopaymentMethod, since it writes into the payment cell. ccz's summary also mentions ccv and ccw, so those names have to match what the other files choose: WriteDetailCell and WriteSubstitutionRow. For cdd and cdc I should check their bodies where they are defined before settling on these names, so the names describe what they really write.

I could instead just add comments next to each short name, or pull the chain into one larger method. Comments would leave every call site unreadable. Merging would change how the code is structured and risk changing the exact order of the output calls, and those comments exist precisely because the order matters. A plain rename keeps every method body, every call and every output call exactly as it is. The only things that change are the identifiers and the comments that mention them.

The rename has to reach every file of this partial class together, or it will not compile. The declarations of cdd and cdc, and of ccw, which calls ccx, live in other parts. The related files rename ccu, ccv, cdg, cdh, cdi, cdj and cdk in the same way, and there Execute's parameter becomes runtime and cdy becomes ApplyTemplates. I need to search the whole project for every remaining use of the old names, including inside doc comments such as "cct's second row".

Some details need care. ccz stays an empty method rather than being deleted, because WritePaymentRow still calls it and its summary explains why it writes nothing. The comment saying the payment cell stays open with no text unless the entry is coded D must still name the method that writes into it. The namespace declarations repeated on each row are left exactly as they are.

For testing, nothing here changes behaviour, so the useful check is a golden-output comparison. I would render a cancelled-dispensation document with the transform before and after the rename and expect byte-identical HTML. The sample set should cover both sides of the HasCode check: one entry coded D in .37 and one that is not. Compiling the whole partial class also proves that no call still uses an old name.